On multi-monitor setups the popup window can end up in the wrong place when there is no room above the cursor. The fallback uses the full screen height and places the window 50 units from the top of the primary desktop, not the current monitor. The window should stay on the cursor's monitor and inside its working area. Separately, the cursor-message handling should judge "outside the client area" correctly.

When the window does not fit above the point, the positioning code moves it 20 units below wpfPoint. If that overflows wpfScreenHeight, it sets newWindowTop to a flat 50. Both values ignore where the monitor sits. On a secondary monitor that is offset vertically, the height comparison is wrong, and the absolute 50 can put the window on a different monitor. It also ignores the taskbar. I want to compare against wpfWorkingAreaRightBottom.Y and make the fallback wpfScreenPosition.Y + 50, so it stays relative to the current screen. This matches how the left check already uses wpfScreenPosition.X. The working-area value has to be computed in WPF units next to the existing screen conversions, and I still need to look at that. A test should cover a monitor offset vertically and a tall window, and check that the result lands on that monitor.

In the WM_SETCURSOR handler, IsOverClientArea re-derives the hit test from wParam and lParam. For this message the low word of lParam is already the hit-test code, so comparing it to HTCLIENT directly is simpler and can't disagree with Windows. I should check whether IsOverClientArea is still used anywhere else before I remove it.